This class has a few readability problems. The keyboard double-click handler is named after a "grabber" even though it is wired to the `kbGrabHelper` field. `TryShowResult` uses a cryptic two-letter parameter. Some types are written with full namespace paths that the rest of the file does not use. Tidy these up so the code reads consistently, without changing any behaviour.

The keyboard handler is subscribed as `kbGrabHelper.KeyDoubleClicked += kbGrabber_KeyDoubleClicked`. The handler's name does not match the field that raises the event, which makes it look as if it belongs to some other object. I'll rename it to `kbGrabHelper_KeyDoubleClicked` and update the subscription in the constructor at the same time. The method is private, so nothing outside this class should depend on the old name, though a quick search is worth doing. In `TryShowResult` I'll rename the `gb` parameter to `grabber`. The lock, the `Grab()` call, and the fallback to `ShowResult(null)` stay exactly as they are.

I'll also drop the redundant qualifications. `ShowAbout` already refers to `AppConfig.Current.IsConnected` unqualified, so `Zenbemex.Configuration.AppConfig.Current.AppWebSite` can become `AppConfig.Current.AppWebSite` with no new import. Shortening `System.Windows.Forms.DialogResult.OK` to `DialogResult.OK` depends on `System.Windows.Forms` already being imported at the top of the file. I still need to check that, and add the using if it is missing. I'm leaving `System.Diagnostics.Process` fully qualified rather than adding another using just for one call.

Since this is a pure rename, the main thing to confirm is that it builds. Beyond that, a manual check should show that a double-click still toggles the form: it hides the form when visible and otherwise grabs and shows the result.